The library has no round-trip coverage for the discrepancy addendum document, KND 1175015, format 5.01, which carries the buyer's acceptance results and the signer block. We want a test proving that a sample file of this document deserializes with the KND code, signer authority scope, acceptance result text and legal-entity signer position intact, and that it writes back. Without it, a serialization regression would go unnoticed.

The test class already round-trips other formats through a generic RoundTrip helper, using aliases like Torg and TorgPok for the TOVTORGPR and TOVTORGPOK namespaces. The addendum types live in Ru.TorvaTro.Nalog.DP_PRIRASXDOP, with the 5.01 types, including its own Enums namespace, under the V5_01 sub-namespace. Its enum names (Knd, GroundsScope, Status) probably collide with those from the other imported formats. So I import the root namespace, which I expect holds the DP_PRIRASXDOP_V5_01 root type (that still needs a look), and alias the version namespace as RasxDop. I reach the enums and Ul type through that alias instead of adding another bare using.

The test loads a DP_PRIRASXDOP.xml sample, which probably has to be added to the test resources alongside the other fixtures. It checks that Knd maps to Item1175015 and that the first signer's GroundsScope is Item21, i.e. the XML value "21". It checks that AcceptanceResultsContentInfo reads "Расхождения признаны". The signer's Item is a choice element, so I assert with Assert.IsType that it is RasxDop.Ul before reading Position as "Директор". That pins the choice resolution as well as the value. How far the write-back itself is compared depends on the RoundTrip helper, which I still need to check.